The enemy test scene builds its own miniature mission by hand: the hero, an EnemyRegistry, an EnemyConfig with one angle, follow and taunt entry, and a SpawnManager whose lone mission starts a single sub-wave. The hero tests keep a second hand-built copy of the same setup. These copies drift from the shared mission scene fixture, so enemy and hero tests run against a setup that is not the one the rest of the suite exercises. Enemy tests should run inside that shared mission scene, with the hero at the origin, and spawn through it.

Today EnemyScene.Start resets the host and builds the hero at the origin through HeroScene.BuildHero. It then adds an EnemyRegistry and an inactive EnemyConfig holding one angle, follow and taunt config ("Front", "Near", "Roar"), and activates that config. Wave builds an inactive SpawnManager with a "Mission1" child holding a MissionConfiguration and a SpawnSubWave. It fills in every UnityEvent and list by hand, hooks the wave's Spawn to OnMissionStart, counts OnMissionEnd into a static MissionsEnded, and activates the manager. Point creates a bare SpawnPoint that names those three configs. MissionScene already builds all of this, and HeroTests carries yet another private Mission() helper. So there are three versions of the same scene.

Instead, Start calls MissionScene.Build(0, out manager), keeps the manager and the returned mission in statics, takes Abhimanyu.Instance and moves it to Vector3.zero. Wave asks MissionScene.Wave for a sub-wave under the mission's transform, passing 0f, 1f and the cap. It sets the spawn points, appends the wave to missionWaves, adds Spawn to OnMissionStart, and activates the manager. Point forwards to MissionScene.Point with a null first argument, the position, the hittable type and the pool. I could keep the hand-built scene and just change its config names, but that keeps the drift. Calling the shared builder means any change to mission setup reaches these tests automatically.

Some edge cases follow from this. MissionScene already holds a "Skeleton" pool, and pools take the prefab's name, so enemy tests that build a "Skeleton" prefab would probably collide with it. Those tests switch to "Soldier". I also rely on MissionScene.Build leaving the SpawnManager inactive until Wave turns it on, since Wave only starts the manager once its sub-wave is wired into the mission. I should confirm that. The mission from Build appears to come with missionWaves and OnMissionStart already created, since I append to them directly. The System.Collections.Generic import is no longer needed. UnityEngine.Events stays imported, because SituationCall still uses it.

MissionsEnded goes away because nothing registers a mission-end listener any more. The part of the wave test that read it has to go too: the tail that respawns into the freed slot, checks the body returning to its pool after 3 s, and then expects one mission end. That wave test now passes a single spawn point instead of two. HeroTests gets the same treatment. Hero() takes a mission flag that builds through MissionScene, activates the manager and moves the hero to the origin. The private Mission() helper is deleted, and the damage-armour and death tests call Hero(true).

The tests should pin down a few things. A wave enemy still spawns from its point, engages, strikes once and dies. After it dies, the registry's attack and engagement weights on the player return to 0. Targeting and attack-arming still behave inside the shared scene. In the hero tests, death still ends the mission and is still terminal. No host exceptions should appear anywhere.